On the level fail screen, the hidden-stash progress value comes out as 0 for any partly collected stash. Only a full stash registers, at 0.5. It should scale with how much of the stash was collected, so partial progress is reflected.

In the start-up code of LevelFailInputScript, `num` is computed as `current_hidden_stash / hidden_stash * 0.5f`. The comment above it says a full stash, ratio 1, should report 0.5. Both fields on GlobalGameSettings.SharedInstance are probably integers, so the division is done in integer arithmetic first. Any current count below the total truncates to 0, and only the exact full case survives as 1 before the scaling. The smallest fix is to cast the numerator to float so the whole expression is evaluated in floating point. I prefer that to reordering the multiplication or changing the field types, which other code probably relies on.

A test should pin down a half-collected stash giving 0.25, a full one giving 0.5 and an empty one giving 0. Whether `hidden_stash` can ever be zero still needs a look. In float arithmetic that case yields a non-finite value rather than throwing.